Comparison prefixes in the parsed value strings are not recognised. The code looks for prefixes written as S', P", M' and C", but the input uses lowercase letters, such as s' or m'. Those entries therefore never get their comparison type (1 or 2) stored in lpRetSet09, and their prefixes are never stripped. The lowercase forms need to be recognised so the comparison type is assigned correctly.

At present, when stValPars is non-empty, the block checks stXInit for one of two shapes. The first is a value starting with S' and ending with '+, or starting with P" and ending with "=. The second is a value starting with M' or C". It then writes 1 or 2 into lpRetSet09[sCntWrk, nValLim] and trims the prefix off stXInit. StartsWith with a string argument is case-sensitive, so input written in lowercase falls through both branches. I am probably looking at strings that are lowercased earlier or simply written that way. I am switching the literals to s', p", m' and c", including the ternaries that pick 1 versus 2, so the chosen type matches the branch that matched.

I could use a case-insensitive comparison, but that would also accept uppercase forms, and I only want the lowercase convention. The trailing '+ and "= checks have no letters, so they need no change. I still need to look at where stXInit is built, to confirm its casing, and to see whether any other code compares against the old uppercase forms. A test should feed s'…'+, p"…"=, m'… and c"… and confirm both the value stored in lpRetSet09 and the trimmed stXInit.